Two key-and-lock cases misbehave. On a lock that wants its keys in a set order, touching one more of its keys once every slot is filled should simply be turned away. Today the lock still runs its marker step for a slot that does not exist. Separately, a key shared by several locks, when re-armed by a key deactivator button, should leave every one of those locks locked again. Today only part of its reset runs, so some of its locks can stay open. Both cases should be covered by the existing key/lock tests.

In Lock.ActivateKey the loop leaves i at the first free slot, or at requiredKeys when all slots are taken. The key is stored only when i is below requiredKeys, but the OrderedKeys branch runs either way. It reads activeKeys[i], looks up its index with getIndexOfKey, switches on that marker and moves it to visualRepresentationOfKeyOrdersPositions[i]. With a full lock, i equals requiredKeys, so this reads past the filled slots. Depending on the array length, that is probably an out-of-range error or a lookup on a key that was never stored. The doc comment even admits the ordered branch "still runs with i equal to requiredKeys". The smallest fix is to gate that branch on i < requiredKeys as well. The timed branch only adds time to a full lock, so I leave it alone. I also update the comment to say that a full ordered lock shows no marker.

The second problem is dispatch. KeyMultiLock declares its own activate that hides Key.activate, and its comment says a call through a Key reference runs the base version, which touches only locking. KeyDeactivator holds its key as a Key, so re-arming a multi-lock key skips the part that withdraws it from every lock in lockings. The cleaner fix is to make Key.activate virtual and mark KeyMultiLock's version override. The other option is a type check and cast inside the deactivator. I avoid that because every other caller holding a Key reference would need the same check. Anything else that calls activate on a Key reference probably also benefits, but I should check nothing relies on the old base-only behaviour.

For the ordered-lock test, I add a third key of the same lock at x 5 with vanishOnUnlock set to false, so it stays in place. It is reached after a and b have filled both slots. The test then asserts late.active is false, while the existing checks on target activation and the second marker still hold for both the right and wrong order. The later marker-off and re-arm checks must also still pass, which shows the extra key did not disturb the markers.

For the deactivator test, the re-armed key becomes a KeyMultiLock whose lockings are two locks at x 6 and 7, each starting with an empty myKeys list. After walking to the button, both locks must be activated and the button's renderer enabled. After 60 frames, neither lock may be activated, the key must be active again, and its object still hidden. The remaining 60-frame step stays as it is.